The course-result code that replays recorded Kinect body and marker files no longer builds. Its calls to the BodyFile open and frame-reading helpers, and to the sphere unit's GetEulerAngle3, no longer match how those members are declared. The same problem appears as type mismatches in the report, chart and player-control code of this namespace. I want this file to compile against the current declarations. The replay loops must keep producing the same frames and the same marker angles, because the report values come from them and should not shift.

This file has two replay routines, one near the ankle-rotation (足首グルグル) measurement and one that reads the trimmed range from FileState.info. Both follow the same steps. They open the body file and the marker file through BodyFile.PlayFileGeneric_Open and BodyFile.PlayFileMarkerGeneric_Open, which fill a FileStream and a list of stream positions. For each frame they seek to the stored position and call PlayFileGeneric_GetFrame to fill colorFrame, skeletonFrame, tmp, playerCenterPosition and player3DAngle. From the two marker spheres they take Euler angles with GetEulerAngle3, always from the lower sphere toward the higher one.

These calls pass the stream, the position lists and the frame outputs as out arguments. The BodyFile helpers probably declare those parameters as ref now, and C# will not accept out where ref is declared. The GetEulerAngle3 calls pass only a prefix of the arguments: two in the first routine and seven in the second. That probably no longer binds because the method now takes more parameters without usable defaults. The other files in this namespace have the same kind of breakage: explicit UIElement casts, casts of measureControlPlay1 to MedicionMarcha, the WorkSapace_PlayerControl cast, and a fully qualified System.Drawing.FontStyle. I am treating this file as part of that build repair.

The least risky fix is to change the call sites, not the helpers. BodyFile and the sphere unit are shared, so reverting their signatures would break every other caller that already uses ref. For GetEulerAngle3 I will pass the full list explicitly in all four places: the pair of indices, 0, 0, 0, 0, false, then true, false, true, true. The first routine currently passes only the two indices, so I am spelling out the rest for it too. I still need to look at the declaration to confirm that these trailing values reproduce what the old defaults did. If they differ, min_angle_Z and the initial-angle offset logic in the second routine will give different numbers. The first routine writes plain integer zeros where the second writes 0f; that should convert implicitly if those parameters are floats.

Switching from out to ref has two effects. First, a ref argument must be definitely assigned before the call. I have to check that fileStream_Body, fileStream_Marker, streamPos_List, streamPos_Marker_List, colorFrame, skeletonFrame, tmp, playerCenterPosition and player3DAngle are all initialized where they are declared, at least to null. If one is not, the compiler will complain again and I will initialize it. Second, out guaranteed a fresh assignment on every call, but ref does not. If PlayFileGeneric_GetFrame leaves an output untouched on some path, the previous frame's value carries into the next iteration. That is worth confirming in the helper before relying on it inside the loop.

Nothing else in the loops should change: the seek on both streams, the startFrame - 1 assignment to frameCount, the check that picks the lower sphere by Y, and the trimmed-range handling stay as they are. endStream_Body is still assigned twice, and the marker open overwrites the body result. That is existing behaviour and this change does not touch it.

To test, I would replay a stored recording through both routines and check three things: the frames decoded from the body and marker files line up index for index, the angles for a known sphere pair match the values the report produced before, and swapping which sphere is higher still gives an angle of the same sign. The comment says that sign is independent of marker order.